The engineer-side network read is slow when packets are already waiting. If the adapter has packets queued, a read should hand back all of them at once, without waiting for further traffic that may never come. Today a read that drains the queue then sits blocked on the next empty read, which on the real adapters waits a while. The caller ends up stalling behind that delay, which adds latency to every batch of traffic. Queued packets should come back promptly, and the test host should behave like a real adapter so this stays covered.

The fake host in these lease tests answers `ReadPacketAsync` with null straight away. That hides how the real adapters behave: an empty read blocks for some time while it waits for the next packet. With a fake that never blocks, any read loop passes the tests no matter how it treats an empty adapter, even though the real one would stall. The `network.read` handler probably keeps calling `ReadPacketAsync` until it gets null. If so, once the queue is drained it waits through one full idle read before it replies, so the backend's batch read needs a look at how it stops. I am only sure of the test side here. The production change lives elsewhere.

I want the fake to work like the native adapters. It gets an `Incoming` queue. A read dequeues a packet if one is there. If not, it waits five seconds with the cancellation token and then returns null. Then the new test enqueues a 20-byte and a 40-byte packet, calls `network.read` on a freshly started lease, and uses `WaitAsync` with a three-second limit. A handler that blocks on the idle read fails with a timeout instead of passing quietly. The assertion checks the packet lengths in order, which pins both the count and the FIFO order.

For the fix, the read path must not treat "no more packets right now" as a reason to start another blocking read after it already has data. The likely options are to stop once something is collected or to cut the idle wait short. I should check that cancellation still flows into `ReadPacketAsync`. The fake's `Task.Delay` honours it, so a cancelled read ends early rather than hanging.